In the cleanup that deletes a directory's contents, a failure while resetting a file's attributes to Normal throws straight out of the second pass. The whole cleanup stops there. Such failures should be logged and skipped the same way failed deletes already are, so one stubborn entry doesn't abort the rest.

In the second pass, the loop walks every FileSystemInfo under the directory with SearchOption.AllDirectories. Before each delete it checks whether info.Attributes differs from FileAttributes.Normal and, if so, logs and sets it to Normal. That check and the reset sit outside the try that wraps info.Delete(). Reading Attributes, or setting it, can throw, for example on access denied or when the entry has vanished since enumeration. When that happens, the exception escapes the loop instead of reaching the catch that logs failed deletes. The remaining entries are then left untouched.

I'll move the attribute check and reset inside the existing try, ahead of Delete(), so both failure kinds go through the same catch. I'd rather do that than add a second try/catch just for the reset. If the reset fails, the delete would probably fail too, so skipping straight to the log is fine. I'll also update the comment to say so. A test should make the attribute reset throw on one entry and check that it gets logged and the other entries are still deleted.